Creating a matrix result cell for a technical property with a target beyond the last supported one (after ValueDefault) throws NotSupportedException, as it should. The half-built cell, though, stays hooked to the product's events, so a discarded object keeps reacting to strategy changes and calculations. A rejected cell should leave the product exactly as it was, and the product should go on calculating its inputs normally. A regression test should cover this.

Right now the ResultListCellTechnicalPropertyMatrix constructor subscribes Business_StrategyChanged and Business_Calculated to the product first. Then it may set a HoverText from an external validation. Only after that does it check whether the target is ordered after TechnicalPropertyTarget.ValueDefault and throw NotSupportedException. The existing comment even admits that the handlers stay subscribed when this happens. The caller never gets an instance to dispose, so nothing can ever unhook those handlers, and the product keeps calling into a dead view model every time it calculates.

The simplest fix is to move the target check to just after the list of relevant technical properties is created, before any handler is attached. The other option the code suggests is to catch the exception and unsubscribe, but that is clumsy and easy to get wrong. Failing before any side effects means nothing needs undoing. The check itself stays the same: it is a strict greater-than against ValueDefault, so ValueDefault is still accepted. I also need to rewrite the comment, because it currently describes the leak.

The test belongs next to the existing air grille velocity test. It builds the product, tries to create a cell on property B with ValueDefault + 1, and asserts that this throws. Then it sets B to 400, H to 500 and q to 1080. With 0.3 m³/s through 0.4 m × 0.5 m, v should be 1.5. That pins down that a refused cell doesn't disturb calculation. It needs usings for CYSADEX.Common.Enums and the view-model namespace.